Tests that check the "RunAppAtTime" retry line build the expected executable path with a hard-coded forward slash. On systems whose path separator differs, such as Windows' backslash, these assertions fail even though the product behaves correctly. The tests should pass on every platform.

The update test currently expects a line in `p.Sounds` starting with "RunAppAtTime " followed by `Running.Folder`, a literal "/", then "TrySendingErrorAgain.exe at ". The emailer test does the same for "TrySendingAgain.exe". The code that schedules the retry probably builds the executable path with the platform's separator, likely through `Path.Combine`. If so, on Windows the real line contains a backslash and `StartsWith` never matches. The expectation should be built the same way the path is produced, so I'll use `Path.Combine(Running.Folder, ...)` and keep the "RunAppAtTime " prefix and " at " suffix unchanged.

I won't normalize slashes in the captured line, because that would hide a real separator mistake in the product. The production code that builds this path still needs a look to confirm it uses `Path.Combine`. Both test files need the same fix. The assertions should keep pinning the exact prefix up to " at ", since the time that follows varies.